Throughout the mobile app, calls that add products to the cart or the wishlist pass bare numbers to say which list is meant: 1 for the shopping cart and 2 for the wishlist. This happens in view models and views, and it also goes into the attributes popup. Nothing in the code says what these numbers mean, so a reader has to guess, and a wrong number silently sends items to the wrong list. The calls should name the list type in a readable way, and their behaviour should stay the same.

Right now every call to WebApiServices.addToCart in this view model hard-codes 1 as the first argument. So does one ProductAttributesPopupPage constructor elsewhere, and the wishlist paths pass 2. The meaning only shows up in nearby comments, such as "Mode 2 sends the product to the wishlist" and "List type 2 sends the item to the wishlist; ... passes 1 for the cart". The domain layer already has a ShoppingCartType enum in Albelio.Core.Domain.Orders. I don't want a new local constant set that could drift from it, so I'll cast that enum to int at each call site: ShoppingCartType.ShoppingCart for cart adds and ShoppingCartType.Wishlist for wishlist adds. I'm keeping the int parameter on addToCart and on the popup constructor, and only changing the arguments. That keeps the change small, and anything else that calls those signatures keeps working.

The cast only preserves behaviour if ShoppingCart really equals 1 and Wishlist equals 2. I need to check the enum's values before trusting this. Each touched file needs a using for Albelio.Core.Domain.Orders. In this file that covers both addToCart calls near the quantity handling. The same pattern appears in other view models and views: the cart item update, the product list, the product detail page and the wishlist handlers. Those should all change together, so no bare 1 or 2 remains. A test should check that the enum values match what the server expects. It should also check that a cart add and a wishlist add still land in the right lists.